The round recorder throws a NullReferenceException when it updates the banker score and no partner button instance exists, which is the case in rooms or scenes without that button. The banker score should still update, and the partner line should simply be skipped.

GameRoundRecorder checks GameBePartBtn.onlyOne.Statue == 2 in two places. One is where it reads nBosschips from the round JSON. The other is where it adds _total to bankerTotal. Both read the static onlyOne with no null check. When no GameBePartBtn instance has set onlyOne, which probably happens when the partner button is absent or already destroyed, the Statue read throws. The banker label has already been written by then, but the rest of the method after that point is skipped. The same unguarded pattern appears in BaccaratRecordManager, so I'm fixing it there too.

I could require the button in every scene or give onlyOne a default instance. Putting a null check first in the existing condition is smaller. It keeps the current behaviour when the button is present, and it treats a missing button the same as a non-2 Statue, so partner display stays off. Inside the block, GetChips() is only called after the guard, so it needs no further change. A test should run both update paths with onlyOne null and confirm the banker label updates and the partner label is left alone. It should also confirm that with Statue 2 the partner label still shows.